Mini bosses are supposed to wind up their special power and then land it on the player, but there is no check that this actually happens end to end, and the power's timing or damage can be silently lost. I want a mini boss near the player to start its power, hold off for the wind-up, then strike exactly once for the expected scaled damage.

The existing tests only cover whether a creature rolls as a mini boss, for example that one near the player never does. Nothing checks that the rolled power starts, waits through its wind-up, and then hits. My suspicion is that MonsterTacticsBinding updates before other behaviour on the creature, so its decisions probably get overwritten in the same frame. Marking it with DefaultExecutionOrder(10001) makes it run late, after the components it competes with. That seems simpler than threading explicit ordering calls between the components, though I still need to confirm which component it was racing with.

For the test I need a reliable mini boss. Creatures close to the player never roll one, so a helper places the prefab 60 units to the right of Home with the "Chance" entry forced to 1. It waits 0.1 seconds, restores the chance to 0.15, and moves the creature to where the test wants it. The test hooks Me.m_onDamaged and keeps only hits from that boss. After 2.5 seconds it expects no hits but a non-zero "PRIRONOR.Monsters.PowerStarted" on the ZDO. After another 1.5 seconds it expects exactly one hit of 14 × 2 × 1.36 / 2.5 for Roots. That pins the rank, the star scaling, and the removal of level star damage.